There is no test that covers the challenge screen. If I show it for a game type such as Hotspots and tap "Local Game", a game of that same type should start. Without a test, a regression could start the wrong mode unnoticed.

ChallengeScreen.Show takes a GameType, so the screen is meant to remember which mode it was opened for. Its local game button should then start that mode. Nothing checks this today. The test harness also probably needs a Challenge screen to be built, next to the settings screen, with its LocalGame, Facebook, GameCenter and Random buttons wired to their Pressed handlers. Without that, Game.Tap has nothing to hit.

In the test I start with a save where both tutorials are finished. That way the main menu loads directly and Hotspots needs no tutorial. I show the screen for Hotspots rather than the default type, so a hardcoded mode would fail. After tapping the button, the test should check three things. The challenge screen must close. After about six seconds of engine time, GameManager.i.GameType must equal Hotspots. CourtManager.i.GameOn must be true, which shows that play actually began and not just a mode switch.